The radial distribution function code in this phase class (calc_g, calc_lngV, calc_lngVV and calc_lngVVV) is hard to check against the maths. Its locals carry numbered names that say nothing about what they hold. The comments already talk about η, 1 − η, V⁴ and V⁵, but the code does not use those words, so a reviewer has to map each number back by hand. I want the names to match the quantities they hold, here and in the matching calc_lngVVV of the related phase class. Every result must stay exactly the same, because these derivatives feed the equation of state.

The code today works out η = 0.475·B/V in calc_g and returns g = 1/(1 − η). calc_lngV returns −η/(V·(1 − η)). calc_lngVV applies the product rule to that quantity and negates the result. calc_lngVVV caches V, V⁴ and V⁵ and combines them with (1 − η) and the folded constants 0.21434375, 1.35375 and 2.85. All of these hold their intermediates in locals named num through num5. The same name means η in one method and V in the next, and the comment in calc_lngVVV has to explain that "num2 is V⁴ and num3 is V⁵". The maths is correct. The trouble is that the names make it look like noise.

My plan is to give each local the name its comment already uses. In calc_g and calc_lngV that means eta and g, with result for the value that gets returned. In calc_lngVV I add etaDerivative for dη/dV and oneMinusEta. In calc_lngVVV I use volume, volume4, volume5 and oneMinusEta. The comment that explains the V⁶ denominator should name volume5·volume instead of num3·num. In the related phase class, calc_lngVVV already uses volume4, volume5 and oneMinusY but keeps y for the volume, so I rename that one to volume as well. The two methods then read the same way.

The code invites bigger changes, and I want to hold back from them. One option is a shared η helper, since the comments note that the 0.475 factor is repeated across all four methods. Another is to build calc_lngVV from calc_lngV. Either one would change the order of operations, and floating-point results could then drift in the last bits. For a rename I want the new code to be bit-for-bit identical to the old. So I keep every expression exactly as written, including the "* -1.0" term and the repeated getB() and getTotalVolume() calls, and change only the names. The duplicated constant stays as it is, and the comment that warns about it stays too.

The edge cases do not change, and I am not touching them. Below V = 0.475·B, g turns negative. At exactly that volume the division gives infinity. A zero volume makes η infinite or NaN. The comments that describe these cases remain accurate, because the arithmetic is the same. Adding guards would change behaviour, which is outside this task.

Apart from the four methods here, the related calc_lngVVV and the one comment that names the old variables, nothing else needs to change. The method signatures and return values stay the same, so callers are not affected. I should still search the project for any comments in other places that mention the numbered names.

A test should fix the current outputs exactly. For B = 1 and V = 4.75, calc_lngV should be about −0.023392, as its comment states. I would record calc_g, calc_lngV, calc_lngVV and calc_lngVVV at a few volumes safely above 0.475·B and require exact equality before and after the rename. A finite-difference check on the derivative chain is also worthwhile. In addition, calc_lngVVV should match 2/V³ − 2/(V − c)³ with c = 0.475·B to within a small tolerance. Running the same check on the related class confirms that renaming y changed nothing.